Cloning a skin control object that has no items throws a null reference exception. Separately, when a skin is applied, one skin entry with no matching skin control stops the loop, so later controls never get their skin. Both should work without failing or stopping early.

SkinControlObject.Clone copies _controls, _items and _ownerFormName into a new instance, and it always calls _items.Clone(). For a control object that never got an items collection, _items is null, so cloning crashes. The fix is to keep null as null and clone only when the collection exists. I don't give it an empty collection by default, because that could change how code elsewhere tells "no items" apart from "empty items"; that code still needs a look. _controls gets no matching guard here; I assume it is always set, but I should confirm that.

In the apply loop, when GetControl returns null and skinCtrl is also null, the code returns. That drops every control after it in the iteration. Continuing to the next entry is the intended behaviour. The create-and-remember path for a named but missing control stays as it is. Tests should clone an object with null items and check the clone's items are null, and apply a skin where an early entry has no skin control, then check that later controls are still processed.